The interface dropdown in the modem rules table lists every link type no matter which channels (SIM1, SIM2, Ethernet, Wi-Fi) are enabled. The enable mask is worked out but has no effect, and its flags are read backwards. The dropdown should offer only interfaces whose channel is enabled. An empty row should still get a default when one is available. Edge cases must not crash: a row whose saved interface belongs to a disabled channel, or a setup with every channel disabled. Users need this so they cannot pick an interface the device doesn't have.

Right now `fillInterfice` builds `allNames` from the `Link.LinkType` names and strips the names for a channel when its `maskInterfice` flag is true. So it treats true as "disabled", though the mask means the enabled channels. Worse, nothing reads `allNames` after that. The items come from `allInterfice`, which is the full unfiltered enum list. So the combo always shows every type, and the doc comment's claim that combo index equals enum position holds only because nothing is filtered.

The fix has two parts. First, invert the four conditions so a false flag removes that channel's names. Second, build `allInterfice` from the enum values whose name is still in `allNames`. I prefer this to adding items from `allNames` directly. Going through the values keeps them in enum order, and each `NV` item still carries the description and the integer value. After filtering, the combo index no longer matches enum position. So `GetInterficeToCBSelect` must take the type from the selected item's value, not from `SelectedIndex`. I need to check it before relying on that, and fix it here if it indexes by position. The selection loop already compares `allInterfice[i]` with `link.Interfice` by index within the filtered list, so it stays correct.

Filtering causes two new states. If no channel is enabled, the combo may be empty, and forcing `SelectedIndex = 0` for a null link would throw. So for an empty row I set index 0 only when `Items.Count` is above zero. If a link's saved interface belongs to a disabled channel, the loop never matches, and the combo stays at -1. The old comment in `fillText` warns that the items indexer throws at -1. So `fillText` must return early when `SelectedIndex` is -1, as well as when `link` is null. I want such a row to show as invalid, not silently switch to another interface. I expect `isValidControl` to report that from the empty selection, but I still need to confirm how it handles -1. Enum values not tied to any of the four channels stay in the list whatever the mask.

The comments need rewriting. The summary on `fillInterfice` should say the mask holds enabled channels and that the index is a position in the filtered list. The note about the empty row should say -1 now happens when no channel is enabled or the link's interface is masked out.

Tests should cover these cases. With only SIM1 enabled, the list holds the SIM1 CSD/GPRS/SMS entries and none for SIM2, Ethernet or Wi-Fi. With all flags false, the combo has none of those channel entries and building an empty row does not throw. A link whose interface is masked out gets no selection, `fillText` does not throw, and the row counts as invalid. Choosing an item in a filtered list must return that item's actual `LinkType` from `GetInterficeToCBSelect`, not the type at that enum position.